Several UI tests fail for reasons unrelated to the behaviour they exist to check. They break when the product name, banner copy, frame-rate or ad settings change, or on the rare shuffle that happens to come out sorted. The PvP results test has the same problem. For each outcome (win, lost, draw, cancel) it checks the client's popup, but it also pins the exact result message pushed to the opponent and the opponent's final stored score. Those tests should check client-visible behaviour and stop failing when incidental data changes.

The PvP loop in PvpTests plays four matches against `peer`: win, lost, peer draw and cancel. After each one it asserts the popup text from `TakePopup`, then that `peer.Push()` equals a literal such as "msg|result|lost|984,1016". It then waits for `Panel_Battle` and `Label_elo_me` to go inactive and checks that `Net_ST.I.PVP_INFO.STATE` is back to OFF. After the loop it takes `h.Server.m_lock` and asserts that `PvpScore` for the peer's account is 1001. The last two checks describe what the server sends the opponent and how it stores the rating. The client flow under test does not produce either, so any change in the push format or the scoring rule breaks this test for no client-side reason.

I am dropping the third tuple element and the `Assert.Equal(pushed, …)` check, along with the final score check. I keep the popup assertions, the return to OFF and the re-entry via `Sample_PVP_TOGGLE`. The popups still carry the before and after ratings, so the rating change stays covered from the player's side.

One edge case needs care. I can't just delete the `peer.Push()` call. The peer's own result message is probably still queued, and if nothing consumes it, it could spill into the next `Match` and break that round. So I still call `peer.Push()` and discard the result, with a comment saying it is the peer's own result. The other test files get the same loosening: they match the product name via `G.BuildSettings`, use the new banner title, and drop the targetFrameRate, banner-position, shuffle-order and price-string checks.